The role-based unlock type codes for theme items no longer live under ThemesConfig; they now sit in one shared model-side definition. The theme item unlock check still uses the old location, so it must follow the shared definition to build, without changing how any item unlocks.

The check switches on UnlockType. For StartTime it takes the theme's StartTime as the parameter. For ProgValue and QueryValue it takes ProgValue. NoPurchase returns whether the item with No - 1 is sold out. NoPurchaseAndLevel also requires role.Level >= UnlockValue. Every case label is written as ThemesConfig.Unlock.Role.X. Because the constants are now defined in ETModel's Unlock.Role, those labels have to point there. I will use the short Unlock.Role.X form, as the rest of the move does. I could instead keep a forwarding alias under ThemesConfig or fully qualify each label with ETModel. An alias would leave two sources for the same codes, so I am not doing that.

Two things still need a look. First, the short name only resolves if this file imports ETModel and nothing named Unlock exists in ETHotfix. The base handler's note about same-named types shows that such a clash is possible. Second, the shared values are 6, 7, 9, 10 and 11. I need to confirm that the old ThemesConfig values matched them, otherwise existing configs would land in a different case. A test should confirm that each code reaches the same branch as before, that a No of 1 checks No 0, and that the level bound is inclusive.